The QuestionChangedEventArgs constructor in the QuizBid controls takes its index and name as parameters called `qid` and `qname`. These are cryptic, and `qid` suggests a question ID when the value is really a position. They should be renamed to say what they hold, so callers and IntelliSense are not misled.

The constructor of QuestionChangedEventArgs in GalvoMex.QuizBid.Controls takes `question`, `qid`, `qname` and `oldQuestion`. It stores `qid` as QuestionIndex and `qname` as QuestionName without any checks. The name `qid` reads like a question identifier, but the value is a list position, and the doc comment has to explain that "The qid argument is stored as QuestionIndex". I am renaming the two parameters to `questionIndex` and `questionName` so they match the properties they fill. The assignments stay the same, and the summary comment now refers to `questionIndex`.

The same class exists in the QuizKTS and Quiz control namespaces with the identical `qid`/`qname` signature. I am renaming those too so the three stay consistent. Positional callers are unaffected. Any call site that uses named arguments (`qid:` or `qname:`) would break, so I still need to search for those. No behaviour changes. A test only needs to check that constructing the args still puts the index and name into QuestionIndex and QuestionName unchanged, including a null name.